In the TLS 1.3 code, the type that describes a supported named group is called `lruqj`. It holds a named group plus a flag saying whether a key share should be generated in the ClientHello. The name says nothing about the type's role, so anyone reading the cipher/named-group configuration class or its callers has to go look up what it is. Maintainers want this type known everywhere by the name `TlsKeyShare`. The code should behave exactly as it does now, and only become easier to read and review.

The configuration class `jlhvt` keeps a `_namedGroupInfos` field typed as `tzply<lruqj>` and exposes it through the `xdtii` property. It has three constructors. The full one takes the infos directly. The second derives the client named groups from the infos by selecting `vjadx`. The third builds infos from plain `ihvgf` named groups by constructing `new lruqj(namedGroup, true)` for each. So `lruqj` pairs a named group with a key-share flag, and that is the role the name `TlsKeyShare` describes. `TlsNamedGroup.citfm()` shows the same shape: it builds one from `NamedGroup` and `GenerateKeyShareInClientHello`.

The work is a rename, so the only goal is to keep every use site consistent. I could add an alias or a wrapper type, but that would leave two names for one concept, which defeats the purpose. The cleaner path is to rename the type declaration itself and then update every reference. In this class that means the field, the two constructor parameters, the explicit `IEnumerable<...>` cast in the second constructor, the `tzply<...>` cast and `new` expression in the third, and the return type of `xdtii`.

Outside this class, the same type appears in several other places. These are the `citfm()` return type and its body, the array and local in the named-group setter, and the empty `tzply<...>.mlqfs` defaults used when building the named-group config. That config wrapper, `mfviz`, is being renamed to `MiscellaneousParameters` alongside this one. The `icdfv` and `rzgrt` types are being renamed too. Those renames touch other files, and I will keep them consistent in the same pass. There are probably other references I have not listed yet, so I will do a project-wide search for `lruqj` to confirm none remain. Explicit generic casts such as `(tzply<lruqj>)` are easy to miss, because they only fail at compile time where the name is spelled out.

Behaviour must not change. The third constructor should still set the flag to true for each group, and the second should still derive client groups through `vjadx`. A test should construct `jlhvt` through each overload. It should check that `xdtii` returns entries carrying the expected named group and key-share flag. It should also check that the derived client group list matches the input order. Beyond that, a clean build is the main check.